Starting a run can give the hero the wrong skill timings. Suppose a player has one hero selected for play but browses another hero in the character screen, then returns to the main menu and starts gameplay. The selected hero's skills then get the duration and cooldown of the last hero that was browsed, not their own. The hero's skill stats at run start should depend only on the hero chosen for play and that hero's skill levels, no matter what was viewed in the menus. The pet's bonuses should then apply on top of those values.

When a run starts, the code that applies the play hero's bonuses adds health from GetCharacterData(charID), and gold bonus and the score bonus from charData. It then loops over ScriptableObjectData.MainCharacterData.ListSkill and sets each skill's Duration and Cooldown from this.listSkillInfo[i].manualSkillData, picking the level entry with charData.LevelSkill[i] - 1. The comment there already admits the weak point. listSkillInfo is whatever ShowSkillInfo last filled for the hero in focus, so the code quietly assumes that focus and play hero are the same. Once the player browses a different hero, listSkillInfo holds that hero's ManualSkillData. The play hero's levels then index into someone else's skill tables.

One fix would be to refresh listSkillInfo for the play hero before applying bonuses, by calling ShowSkillInfo again. But that ties gameplay setup to UI state and leaves the menu showing the wrong hero. It is cleaner to load the data straight from the source with the same Resources path the tests use, "Manual Skill Data/Character " + charID + "/Skill " + i. That depends only on charID and the loop index. The comment about the assumption goes away because the assumption is gone. One edge case still needs a look: every character folder should have a Skill asset for each ListSkill index. A missing one would now cast to null and throw, where before it silently reused stale data.

The gameplay test has to reproduce the real scenario. Today it selects hero 3 and never browses, so the old path passes by accident. I'll change it to unlock and select hero 5 with pet 5, open the character canvas, and call SelectSpecificCharacter(2) so a different hero is in focus. Then I'll let the engine run, go back to CanvasMainMenu and call LoadGameplay.

The test should then check the loading cover sprite "Loading Hero 6", health and gold bonus from character 5's data, and the "Hero 6 Skill 2" icon. It should also load "Manual Skill Data/Character 5/Skill 0" and assert that Cooldown equals the level-0 cooldown times 0.85. I'll add an assertion that Duration equals the level-0 duration times 1.15. Duration was not checked before, and it is set in the same loop, so both fields need pinning to show the pet bonus lands on the right hero's base values.